When a query, list preparation or report-print preparation finishes very quickly, the forms sometimes fail to close the wait dialog properly and touch controls from the worker thread. This throws cross-thread errors or leaves the UI stuck. Completion handling should always return to the UI thread. Separately, exported text files break rows in the wrong place, and each row should end with exactly one line break.

Right now `BusyToIdle`, `CloseReportPrintPrepareDlg` and `ClosePrepareDlg` decide whether to marshal by checking `InvokeRequired` on the wait dialog itself (`waitDlg`, `reportPrepareWaitDlg`, `listPrepareWaitDlg`). A control whose handle has not been created yet reports `InvokeRequired` as false even when the caller is on another thread. So if the callback fires before the dialog has been shown, the method runs directly on the worker thread and closes the dialog and touches controls there. The form's handle already exists, and the code already invokes through `this`, so I check `this.InvokeRequired` instead. Checking `IsHandleCreated` on the dialog would only add more special cases. The same pattern probably sits in the other query forms, so I change it there too.

In the export routine, `fileWrite.Write(LineBreakSymbol)` sits inside an inner block, so the line break is probably written at the wrong nesting level and not once per row. The comment says every row should end with one break. I move the write out one level to the end of the row. A test should open a query form and let the query complete. It should then check that the wait dialog closes without cross-thread errors, and that an exported file has one line per row.